The database tests repeat the same setup and checks in several places. The Jet and SQL Server connection setup, the standard "Ada/Admin" CreateDatabase call, and the after-update checks that account codes became category one are copied between the Jet, SQL Server, wizard-work and wizard-finish test classes. The wizard-work tests also reach into the SQL Server test class for its helpers. The setup and checks should be shared once, so each test class reads only as its own scenario and a change to the fixtures or expectations happens in one place.

Right now SqlServerDatabaseTests carries two Friend Shared helpers. SqlDB builds a DBClass pointed at 127.0.0.1 with SQL Server Authentication as "wizard", and NewName produces a "WizardTest" name with an eight-character GUID suffix. WizardWorkTests borrows both by qualifying them as SqlServerDatabaseTests.NewName and SqlServerDatabaseTests.SqlDB, which ties one test class to another's internals. The Jet side is worse. JetDatabaseTests has a private JetDB that takes an optional password, WizardWorkTests has its own private shared JetDB with the password fixed to empty, and WizardFinishTests builds the same object inline. On top of that, every test that needs a fresh database repeats the full CreateDatabase call with "Ada", "Admin", "ADA", "DOMAIN", "example.org", "smtp.example.org" wrapped in an Assert.Equal against "".

There is already a shared module, DBClassAccess, which holds CreateVersion1_4_5, State, Query and Execute. That is the natural home for the rest. I'll add CreateNew, which asserts that CreateDatabase returns an empty string with those standard arguments. I'll move in JetDB, keeping the optional password so both existing callers fit. I'll also move in SqlDB and NewDatabaseName; the rename makes the purpose clear once the name no longer sits inside the SQL Server class. Keeping them as module-level Friend members means callers drop the class qualifier.

The current SqlDB sets the authentication type by reflection. It looks up the non-public instance fields "MSSQLAuthenticationUser" and "MSSQLAuthenticationDBA" and writes MSSQLAuthenticationType.SQLServer into each. In the shared version I want to assign MSSQLAuthenticationUser and MSSQLAuthenticationDBA directly. I still need to confirm that DBClass exposes settable members under those names. If it doesn't, the reflection loop has to stay for now. The other settings carry over unchanged: server, database, DBA-same-as-user, both user IDs as "wizard", and both passwords from the parameter, which defaults to "wizard".

The update test is duplicated in both database classes, so I'll pull it into AssertAccountCodesMoved. It checks that the state is DatabasePopulated and the version is "1.4.6". It checks that exactly one category row above Cat_ID 0 exists with ShortName "AC7", and that "Task one" links to Cat_ID 1 through tableTaskCat1. Finally it checks that querying tableAccountCodes throws. The Jet copy also selects LongName but never asserts on it, so using the SQL Server query, which omits that column, loses nothing. The helper only holds for databases made by CreateVersion1_4_5, so its summary should say so.

Beyond the SQL Server class, the callers change to match. JetDatabaseTests and WizardWorkTests drop their private JetDB, and WizardWorkTests uses SqlDB and NewDatabaseName unqualified. WizardFinishTests collapses its inline setup into a single CreateNew call on a JetDB. I need to check that no other private JetDB or SqlDB is left in another test class, because an unqualified call there could bind to a local helper instead of the shared one.

No behaviour under test should change. Every scenario should make the same calls with the same arguments and assertions as before. That makes the existing suite itself the check. The Jet tests, the SQL Server create, restore and update tests, and the wizard work and finish tests should all still pass. The SQL Server tests should still drop their databases at the end. If the switch to direct property assignment in SqlDB is wrong, the SQL Server tests will fail on connection or authentication, which makes them the ones to watch.